The cursor-positioning code that handles the "Minimum" and "Maximum" parameters keeps the results of GetState_MinMax in locals called l, ll, ylomin and yhimin. These names don't say which value is which. "yhimin" in particular reads like a minimum even though it holds the Y maximum, and that invites mistakes when someone edits the code. Please give the four values clear names. Cursor placement must behave exactly as it does now.

Right now the method fills four doubles through GetState_MinMax, passing the plot's X scale mode and log base. The first two are probably the X extremes and the last two the Y extremes, going by the order of the arguments. The "Minimum" branch uses the third value and the "Maximum" branch uses the fourth. In each case the branch looks up the X position with GetProperty_XValue and puts the Y value in coord.Y. The nearby comment already says only the Y extremes matter. Still, with names like l, ll, ylomin and yhimin a reader has to work out the argument order to know which is which, and "yhimin" actively misleads. I'll rename them to xMin, xMax, yMin and yMax in the declarations and at each place they're used.

Nothing else changes. The string comparison, the axis != null check, the argument order and the coord assignments all stay as they are. No other file needs editing, because these are locals. I'm choosing not to pull the duplicated GetState_MinMax call into a shared helper. That would change the structure, and all I want here is for the code to read clearly. Since behaviour doesn't change, existing tests should still pass. If any test is worth adding, it would check that "Minimum" puts the cursor at the lowest Y and "Maximum" at the highest Y of a known wave, with X found from that value.